Several things break in locales that write decimals with a comma, and in a few other places. The size factors in the translation file, such as `fontsize="0.8"`, are misread under a locale like German. Tuning data has to be written and read back with point decimals, and a field or prefab the game no longer has should be skipped, not derail the rest. A slider whose left side is longer than its right never reaches its top value. A second AudioManager lingers and persists. Music sources destroyed with their scene stay registered. Each fix needs a test that locks it in.

Today the Localizer turns the fontsize, character spacing and line spacing attributes into floats with Convert.ToDouble and no culture. That follows the current culture. Under de-DE the point is a group separator, so "0.8" does not come out as 0.8. The fix is to parse against the invariant culture. I want a test that sets CurrentCulture to de-DE and feeds a single element with fontsize 0.8 to the private GenerateTranslation through reflection. It then checks that fontSizeFactor is 0.8. Calling the method directly keeps the check narrow, so I don't have to build a German scene with a sized text. The culture has to be restored in a finally block so later tests aren't affected.

Tuning data has the same risk in both directions: the writer could print 0,75 and the reader could misparse 0.75. I'll extend the TuningServer helper so the chain gun also gets a physicalDamageFactor of 0.75. The test runs the whole served round trip under de-DE. It asserts that the served PrefabData.txt contains "Single physicalDamageFactor = 0.75" with a point, and that the gun ends up with 0.75. The fix in PrefabDataManager still needs a look. I expect number formatting there to go through the invariant culture as well.

The same helper will also put the repair station ahead of the gun in the written list. The game does not load that prefab, so the reader has to pass over an unknown GameObject block and still apply the gun's values. The existing test that expects a cost of 77 then covers this too. For an unknown field inside a known component, I'll call the private ReadString on a fresh reader with a block holding a nested "Damage formerDamage" whose child is a Single. That block comes before moneyToBuy = 55. If the nested lines are skipped cleanly, the gun costs 55. This part runs after the culture is restored, because it is about structure, not decimals.

In SliderControls the raw value is x minus knobLimitLeft. It is clamped to an upper bound of x plus knobLimitRight, which is not the slider's length. With a left limit of -150 and a right limit of 50, the knob at 50 gives a value of 200 but a bound of 100. Dividing by the length of 200 then yields one half, not one. Clamping to sliderLength is the plain fix. My test registers a MainMenu variant that sets those two limits on the music slider, presses it at 50, and expects a music volume of exactly 1. The same method also forces the knob's z to -1. Keeping the original z is a related tidy-up, and the percentage label's stray character gets fixed alongside.

AudioManager.Awake calls DontDestroyOnLoad before its duplicate check. A second manager then reports the error but survives scene loads, unregistered. Moving the call after registration, and having a duplicate destroy its own GameObject and return, leaves exactly one manager. The test adds a SecondAudioManager, runs a frame, and asserts FindObjectsOfType finds one.

Separately, a music source that lives in a level scene is destroyed when MainMenu loads, but it stays in musicSources. Update then works on a dead reference. Dropping null entries at the start of Update handles this. Unity's overloaded null check should catch destroyed objects. The test builds a LevelMusic source, plays it, loads MainMenu, and runs two frames: one for the destroy to take effect, one for Update to prune. It then asserts the source is gone from MusicSources. These checks go at the end of the existing boss-music test, where the manager is already running.